The main window's playback and record code does not build: it compares `_openedFileMode` against `OpenFilesMode` members that do not exist. It also asks for a RAM record medium by a name that does not exist. The code should use the names the enums actually define, so that internal records, external image files and SD-card imports each reach their display and time-span handling.

There is a second problem. If startup initialization throws, the user sees the error but the main window can then never be closed. After a failed initialization the window must still close normally.

Right now this file checks the opened-file mode against `OpenFilesMode.RECORD_HANDLER`, `EXTERNAL_HANDLER` and `SDIMPORTER`. It selects RAM recording with `RecordStorage.RECORD_RAM`. Across the project, the other partial-class files use a different, inconsistent set of names for the same things: `INTERNAL`, `RECORD`, `EXPORT`, `SD`, `OPEN_EXTERNAL`, `HD`, `INVALID`. The enum, probably the one in `PluginInterface`, actually exposes `INTERNALFILE`, `EXTERNALFILE`, `SDCARD` and `NONE`. Because none of the guessed names match, none of these comparisons compile. Once the build works, each branch has to land on the intended member. Record playback, the playback-timer frame update, window selection and the time-span message box handle internal files. The external-image display path handles external files. The SD-card time-span branch handles SD-card imports.

I'll map each existing branch to the member that matches what its body does. I won't invent aliases in the enum or add a translation layer. A second set of names would just keep the drift going, and the other files are moving to the same four members. For RAM recording in the LTR-and-above operation modes, the storage member is `RAM`. The restore path in another file uses `RecordStorage.INTERNAL` for the camera case. That mapping, and the `SD_CARD`/`HD` comment wording there, probably still needs checking against the real enum values.

The initialization problem is separate. When the setup block throws, the catch only shows the message box, so `_initializationRunningFlag` stays set. The comment I'm adding states that the close path then refuses to close the window. Clearing the flag in the catch before showing the error lets the user close the window after a failed start. I set it before `MessageBox.Show` so the state is already correct while the dialog is modal. The success path presumably clears the flag elsewhere, and I should confirm that.

A test should pin down three things. First, opening an internal record, an external image sequence and an SD-card import each drives the matching display or time-span branch. Second, a `NONE` mode drives none of them. Third, forcing an exception during initialization still lets the window close afterwards.